Any task whose description contains the word "TOTALS" silently disappears the next time the task file is loaded, so users lose work without warning. Header and footer rows should still be ignored on load, but real task rows must always survive a save and reload. Also, a save that fails partway should not leave the task file held open.

Right now the loader drops every line where `line.Contains("TOTALS")` is true. That is meant to skip the header and footer that SaveTasks writes, but it also throws away any task whose text includes that word. Both special lines have a fixed shape: the header begins with three empty cells and then TOTALS, and the footer begins with TOTALS followed by three tabs. So I will match those two prefixes with StartsWith instead of searching the whole line. I still need to check the prefixes against what SaveTasks actually emits. I also want to look at whether a task whose first description is exactly "TOTALS" and whose next descriptions are empty could begin with the footer prefix.

In `writeLinesToFile`, the StreamWriter is never closed if a write throws. Wrapping it in a `using` block fixes that. The existing `Close` call inside the block does no harm. The HTML writer elsewhere gets the matching fix, closing its writer in the catch.

A test should save and reload a task whose Desc1, Desc2 or Desc3 contains "TOTALS" and confirm it comes back. The same test should confirm the header and footer are still skipped and that categories still carry over from line to line.